The live-ops accessors for coin bonus, IAP bonus, bling box bonus, base sale and bling box sale throw whenever the live-ops dictionary has no entry for that type. This happens whenever the server has not sent a particular event. Any code that only wants to know whether one of these events is running, such as the is…Active checks, then crashes instead of getting "not active". A missing event should read as absent, so these accessors return nothing and the active checks report false. Events that are present must keep working as they do now.

Today each accessor, such as coinBonus or iapBonus, reads model.liveOps with the dictionary indexer, for example model.liveOps[LiveOp.Types.CoinBonus], and casts the result with "as". The doc comment says it plainly: the indexer throws when the type has no entry, so the null check in the matching is…Active getter only catches a value that was stored as null. That check never helps in the ordinary case where an event is simply not configured. The cause is the indexer itself, not the cast.

I'll swap the indexer for a lookup that returns the default (null) when the key is missing, ValueAtOrDefault, and apply it the same way to all five accessors. It still needs a look whether that helper already exists as a dictionary extension or has to be written alongside. Any version of it has to use TryGetValue semantics and must not throw. I could wrap each getter in a TryGetValue block or a try/catch instead. A shared helper keeps each property to one line and avoids repeating the pattern five times. The "as" cast stays, so an entry of the wrong concrete type still comes back as null. I'll also rewrite the comment to state the new contract: a type with no entry reads as null, so its event is not active.

Edge cases: a missing key, an entry stored as null, and an entry of an unexpected subclass should all give null from the accessor and false from the active getter. I should also check other places that index model.liveOps directly, because they probably have the same throw. Tests should set up a liveOps dictionary without a given type and assert that the accessor returns null and the is…Active property is false without throwing. They should also check that a present, valid entry is still returned unchanged.